Leaderboard rows get reused. When a row that showed a tournament-winner crown (daily, weekly or monthly) is filled in for a different player, the crown can stay visible even if that player has no matching tag. Each row should show only the crowns that its current player's tags earn.

Right now the row setup loops over PlayerTags. It takes the last dot-separated segment of each TagValue and compares it against names such as "TournamentWinnerDaily". When a name matches, it switches on the matching crown object. Nothing ever switches a crown off. A pooled row therefore keeps an earlier player's CrownsDaily, CrownsWeekly or CrownsMonthly. This also happens when PlayerTags is null or empty, because then the loop is skipped altogether. The clean fix is to deactivate all three crowns before the tag check, with the same null checks the loop uses, and let the loop turn on only what applies. Placing the reset ahead of the PlayerTags guard covers the empty-tags case too. The comment that says crowns are never switched off has to go.

The bought-currency window has the same only-switch-on pattern, so I reset its coin, diamond and shield rows in the same way. Tests should check that a row for a player without a weekly tag has CrownsWeekly inactive. They should also reopen the bought window with only diamonds and confirm that CoinsGO is off.